The web monitor's polling interval label is wrong for intervals of a day or more. It shows only the hours-within-day part, so a 25-hour interval reads as 01:00:00. It should show the total hours. Separately, the exported web monitor log is titled "Database Monitor Log", which is misleading. It should be titled as a web monitor log.

The interval label is built in two places: at startup, after the clock timer is enabled, and again after the interval is edited and dispatcherTimer.Interval is set from Variables.webPollingInterval. Both places format TimeSpan.Hours, Minutes and Seconds with "00". Hours is only the hour component within a day, and anything beyond 24 hours lands in Days and is dropped from the label. I'll compute the hour field as Days * 24 + Hours in both places. That keeps the existing HH:MM:SS shape, and "00" still pads single digits while letting the field grow past two digits. Using TotalHours would need truncation and a cast, and formatting the TimeSpan with a custom format would still split off days, so the sum is the simplest fix. It probably deserves a shared helper, but I'll keep the two sites in step for now.

The report export calls ef.Title with "Database Monitor Log", which looks copied from the database monitor. This screen is the web monitor, so I'll change the text to "Web Monitor Log" and leave the size arguments alone. Tests should check that intervals of 1 day 1 hour and exactly 24 hours label as 25:00:00 and 24:00:00, that short intervals are unchanged, and that the exported title text is right.